The `LanguagePack.Language` enum carries duplicate alias names after `Custom=9000`, such as `EnglishUS`, `SimplifiedChinese`, `Polska`, `Germany` and `Chinese_Trad`. Code picks between these aliases and the canonical names with no pattern. The aliases should go, so every caller, including the preferences language label switch, uses one canonical name per language.

The preferences language switch maps `Language` values to display strings. It matches on `EnglishUS`, `SimplifiedChinese`, `TraditionalChinese` and `Polska`, which are alias entries numbered 9002–9005 in the server's `LanguagePack.Language` enum. The canonical `English` is also the `DEFAULT_LANGUAGE` constant. With two names per language, a value set through the canonical name probably never reaches these cases and falls through without a label. I'm deleting the alias block and leaving only `DesignLanguage = 9001` after `Custom`. That means this switch has to use `English`, `ChineseSimplified`, `ChineseTraditional` and `Polish`. The display strings stay as they are.

I could keep the aliases and mark them obsolete, but then the split naming stays around. Removing them breaks every reference at compile time, so I find each one. The client startup that calls `InitializeLanguage` with `Germany`, `Chinese_Trad` and `Chinese` has to change too. Any numbers stored from the old 9002+ values still need a look. A test should confirm that each canonical language gets its expected label in this switch.